On the student sign-up page, tapping the sign-up button goes ahead even when the two password boxes hold different values. The only warning is a label, and it is easy to miss. Worse, when the user name, email or phone matches a student who is already on the server, the page re-links that existing account to this phone and never checks that the typed password matches the one stored for that student.

Sign-up should stop with an error when the password and its confirmation differ. When it matches an existing student, it should also refuse unless the typed password is that student's stored password.

Today the sign-up handler checks that the name has four parts and that the phone is connected. It then queries TblServerStudent by StudentUserName, StudentEmail or StudentPhone and reads the ID, the visible, connected and active flags, and the local and online markers. If serverStudentId comes back above zero, it goes straight into the connected/active branches and can update and link that account. Two things are missing. Nothing compares TxtConfirm with TxtPassword before this flow runs. And StudentPassword is never fetched, so an existing record can be claimed by anyone who knows one of the three lookup values.

I'll add a mismatch check right after the four-part-name check. It shows "الرقم السرى غير متطابق" and returns before any connectivity or database work. The text-changed handlers only set lblAlert or clear TxtConfirm, and relying on that label is what lets users slip through. I'll also add StudentPassword as the tenth column of the find query, read it at index 9 alongside the others, and compare it with the trimmed TxtPassword as soon as we know serverStudentId is positive. That comparison has to come before the connected == "yes" branch so a wrong password never reaches any update. On a mismatch it shows "تأكد من الرقم السرى" and returns.

There is an edge case: TxtConfirm.Text may be null, and calling Trim on it would throw. The text-changed handlers are moving to null-conditional trimming with an IsNullOrEmpty check, and I should look at whether the submit check needs the same guard or whether an earlier field check already rules out null. The profile-edit page needs the same confirm check before its save prompt. Tests should pin down three things: a mismatched confirm leaves the stored StudentPassword unchanged, signing up against an existing student with a wrong password shows the alert and leaves Connected as "no", and the correct password still re-links the account.